Closing the friend room panel does not stop it listening for lobby updates. Each time the room is reopened it subscribes again, so later lobby data reaches stale or duplicate handlers. Closing the room, including when it is disabled, should stop those lobby updates from reaching the panel.

initRoom subscribes OnLobbyDataRecive to MultiplayerManager.Instance.OnLobbyDataRecive. Close calls RemoveThisPlayer on every slot and hides the panel through PanelScript.SetActive(false), but it never detaches that handler. Because Close also runs on disable, it is the single place a room view is torn down. Putting the unsubscribe there covers the explicit close and the disable path together. Otherwise every host or join adds one more handler, and a closed panel keeps reacting to lobby data.

I unsubscribe after the slots are cleared and the panel is hidden, and I update the header comment to say so. Removing a handler that was never added is harmless, so calling Close more than once, or before initRoom, is fine. One thing to check is whether MultiplayerManager.Instance can be null when Close runs during a disable on scene teardown. A test should open and close the room twice, then push lobby data and check that the handler runs once, or not at all once the room is closed.